AssetEvent can only be built from its own AssetEventType. Code that holds an event from the asset service, as SchedulingAssetEvent does, gets the service's Asset.ASSET_EVENT_TYPE and has to convert it by hand at each call site. Subscription handlers also have no way to tell which events the scheduling service acts on. An AssetEvent should be buildable straight from the service's type, and handlers should be able to ask whether an event is one for scheduling.

AssetEvent has a constructor that takes an AssetEventType and a URI, and another that adds a serial number. Neither accepts Asset.ASSET_EVENT_TYPE. I will add a constructor that takes the service's type and chains to the existing (AssetEventType, URI) constructor through a private static mapping. Converting in one place means each caller does not repeat the switch. The mapping is CREATE to Create, CREATE_MODIFY to CreateModified, CREATE_CLOSE to CreateClosed, DELETE to Deleted, RENAME to Renamed, and PROPERITES_MODIFY to PropertyChanged. I keep that misspelled member name because the enum defines it that way. Every other value goes to ContentChanged. That is a reasonable fallback, but it means a new service value lands there without any warning.

I will also add a virtual IsSchedulingEvent property that returns false here. SchedulingAssetEvent probably overrides it to return true, and that override still needs checking. A virtual flag lets handlers branch without type tests. I mark it XmlIgnore so it stays out of the serialized form. A test should check each mapped value, the ContentChanged fallback, that the URI is passed through unchanged, and that a plain AssetEvent reports false for IsSchedulingEvent.